The customer list filter panels each build their extender control and handle the popup "add" click differently. Some use ZalveZa.UIControl.IExtenderControl and others ZalveZa.PageCommon.Controls.IExtenderControl, and the click path varies by panel. The panels in this namespace should share one extender control and one popup-add behaviour so they act alike.

Right now this designer file declares and builds iEContainer with the fully qualified ZalveZa.UIControl.IExtenderControl. A sibling panel in the same namespace uses ZalveZa.PageCommon.Controls.IExtenderControl. The popup "add" handlers split three ways: base.DoPopupAddClick with a cast to ZalveZa.UIControl.TSTextBox, OnFilterButtonClicked, and ZalveZa.Helper.WinFunction.PopupClick. Because the extender type and the click path both differ from panel to panel, the filter editors probably behave differently depending on which panel hosts them. I'm moving the handlers to a single CustomerPopupHelper.DealPopupClick.

I'll write the unqualified name IExtenderControl in both the field and the constructor, so all panels resolve the same type through the namespace's using directives. Re-qualifying each file with one of the two existing namespaces would keep the split in place. I still need to check that IExtenderControl resolves to exactly one type in each file and doesn't clash with another using. The designer must still open the form, and the components container wiring stays the same. A test should check that each panel creates the same extender type and that an add-click still ends with the event marked handled.